The get order line view model cannot be created with what it depends on. Its cost type lookup, its localizer and its pick commands for cost object and unit of measure are never set up, so the line factory cannot build a working, editable or deletable line. Lines need to be creatable the same way orders and issues are.

GetOrderLineViewModel declares readonly state: the `_costTypeTypes` entry and probably `_localize`. It also declares get-only `PickCostObjectCommand` and `PickUnitOfMeasureCommand`. Nothing assigns any of these. The entity view model base also needs the entity, `IViewModelEssentials`, navigation, a repository, the after-delete callback and the editable flag. So I will add a constructor that forwards those to the base. It will take `ILocalize` and `IEnumDictionary` itself, resolve the `CostTypeType` entry once, and wire both commands to the existing pick methods.

Unlike GetOrderViewModel and IssueViewModel, a line has no details page of its own. I will call the base overload that takes no UiExperience page name, and I need to confirm that overload exists. I will write the repository as `Interface.Repositories.IGetOrderLineRepository` to keep it distinct from any same-named Base interface. `IViewModelEssentials` probably needs the `Veldatix.Base.App.Interface.Other` using. The line factory still needs a look so it passes these arguments. A test should check that both commands are non-null, that the cost type entry resolves, and that `isEditable` and the delete callback reach the base.